A teleconsult booked in the clinic agenda can't yet be started from the clinic. Starting it should find the patient by their DNI, open a new Teleconsulta encounter and open the appointment's room. The registration test must also expect the new agenda services to be registered.

RegistrationTests keeps a list of types that the host's service registration must resolve. It covers the teleconsult pieces (TeleconsultRecorder, ClinicTeleconsult, CallTimingLog, ClinicDocuments) and ends with DirectoryService and HceSigningFlow. I am adding a ClinicAgenda that ties the agenda store to ClinicTeleconsult. That lets a booked appointment start its call through the new StartAsync method, whose optional last parameter takes the appointment. ClinicAgenda and the AgendaMessenger it works with both have to be registered in DI. If they are left off this list, a missing registration only shows up at runtime when a page asks for them.

So I am appending typeof(AgendaMessenger) and typeof(ClinicAgenda) to the same array. I am not writing a separate test, so the existing resolve check covers them. I still need to confirm that the real registration adds both services with lifetimes that fit ClinicSession and TelehealthCall. The behaviour itself is pinned in ClinicAgendaTests: the patient is matched by DNI, a Teleconsulta encounter is assigned to the physician, the appointment gets the clinic patient id and the room id, and the link phone is filled in.